The shop test file names each test and its header comment after codes like J5 or J17. These codes point to an outside numbering that readers of the tests cannot see, and they make names longer without saying anything. Rename the tests and rewrite the header so they state only the behaviour checked: sign-in, star packs, stars earned and spent, and free rewards. Do the same across the other test files that use the J-numbers, so the suite stays consistent.

Right now the shop tests are named J5_sign_in_at_the_title_reports_and_shows_google_buttons, J17_star_pack_stays_unpaid_and_only_a_success_awards_its_stars, J18_..., J19_... and J20_.... The header comment lists the same codes in brackets. The numbers only mean something to someone who holds the external list they come from. They also break up the grouping, because J5 sits next to J17–J20 for no reason the file explains. The descriptive part of each name already says what is asserted, so I'll drop the prefix and capitalise the first word: Sign_in_at_the_title..., Star_pack_stays_unpaid..., Castle_interstitial_and_offerwall..., Star_items_are_given..., Free_scroll_and_protection.... The header keeps its topic list without the codes. I considered moving the numbers into a trait or a comment instead, but that keeps the opaque reference alive, and the point is to get rid of it.

The same prefixes appear in the start, castle, castle-flow and mine test files (J1–J4, J6–J16, J21–J23), and I'll strip them there in the same way so no file keeps the old scheme. The test bodies don't change, so behaviour stays the same. What can break is anything that selects tests by name, such as a filter in a CI script or notes that mention "J17". Those probably need a search. I should also check that no two renamed methods collide within a class. From the names it looks like none do.